The result page handling soundscape results still uses the old names for survey states and soundscape quadrants. Those states and quadrants have been renamed. The states are now Start, Result and Feedback. The quadrants are now Lively, Calm, Boring and Chaotic, which match the localized titles and images. With the old names the page no longer builds. The page should go back to the start when the survey restarts, show the matching soundscape result when it is ready, and open the sound questions when feedback begins. None of that behaviour should change.

Right now the page switches on ViewModel.State. RestartRequested pops the page, SoundScapeResultReady shows the soundscape result, and SoundQuestionsQuestReady pushes a new SoundSurveyPage. ShowSoundScapeResult picks a title, a description and an image by quadrant: LivelyPresent, CalmPresent, CalmAbsent and LivelyAbsent. Two of the quadrant names never matched what the page shows. CalmAbsent displays the Boring strings with soundscape_boring.png, and LivelyAbsent displays Chaotic with soundscape_chaotic.png. The enums are now renamed, and StartSurveyPage and SoundSurveyPage already compare against SurveyState.Start, Result, Feedback and Survey. This page has to follow.

The fix is a straight mapping. RestartRequested becomes Start, SoundScapeResultReady becomes Result, and SoundQuestionsQuestReady becomes Feedback. For the quadrants, LivelyPresent becomes Lively, CalmPresent becomes Calm, CalmAbsent becomes Boring and LivelyAbsent becomes Chaotic. The localization keys and image file names stay as they are. I am not moving any logic. One point needs care: popping on Start means this page also pops whenever the view model happens to be in Start while it is visible. That is probably fine, because Start is the restart and intro state. The push on Feedback still creates a new page on every change, so Feedback must be raised only once per continue, as the existing comment says. Values not handled in the switch still leave the labels unchanged.

I should search for any remaining uses of the old names, including in XAML or bindings, and confirm that each rename maps one-to-one in the enums. A test should cover two things. First, each quadrant value should set the expected title, description and image. Second, the Start, Result and Feedback transitions should trigger pop, show and push respectively.